The shield generator stores the radar radius in a variable with a misleading name, and the shield script has similar confusing names and repeated hand-written degree-to-radian conversions. The code should say what it means so the shield setup math is easier to read and maintain, with no change in behaviour.

In the generator, the value from RadarControlScript.Instance.GetRadarRadius() is held in radarStering. It is then used twice in the AssignShield call: as the maximum distance and as the x offset from the home planet. The name does not describe that value, so I will rename it radarRadius, which matches the getter and the comment above it. The arguments and the arithmetic stay exactly as they are, so the shield still spawns radius units to the left of the planet.

In the shield script I am doing the same kind of cleanup. The local radarRange really holds the distance from the planet, so it becomes distance. The repeated (float)Mathf.PI / 180.0f becomes Mathf.Deg2Rad. The redundant (float) cast in the recharge fraction goes away. That cast is probably unneeded because RechargeTime is a float, but I should check its type before dropping it, since an int would make the division integer division. Nothing should behave differently, so a test only needs to confirm that shield placement and recharge scaling stay the same.